The event provider classes in GUILAYERLib cast the result of FindConnectionPoint to IConnectionPoint, even though the out parameter already has that type. The extra cast is noise. It makes Init harder to read and should go, without changing behaviour in any provider.

In Init, tmpConnectionPoint is passed as the out argument to FindConnectionPoint. It is then assigned to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That cast is probably an identity cast: IConnectionPointContainer.FindConnectionPoint hands back an IConnectionPoint, and that is presumably what m_ConnectionPoint holds. If so, the cast adds no check and no conversion. I plan to assign directly. The GUID built from the byte array, the ref call and the creation of m_aEventSinkHelpers right afterwards all stay the same.

The same pattern appears in several sibling providers in this namespace, so I am cleaning them together for consistency. Some of them also rename odd locals and drop "== true" comparisons. Before removing the cast, I need not check that tmpConnectionPoint's declaration here really is IConnectionPoint, because passing it as the out argument to FindConnectionPoint already requires exactly that type, and a declaration of object would make that call fail to compile. The change is behaviour-neutral, so the existing add and remove event tests should pass unchanged. Compiling the solution is the main check.